A ServerRequest subclass cannot set up GET query parameters in its own constructor, and nothing checks that such parameters end up in GetParams. A subclass should be able to add GET parameters when it is built, and tests and the example should show the parameters it adds.

Today the test's SignupRequest subclass has an empty constructor that only passes the context and "v1/signup" path to the base. The test checks ToJSON and BranchRemoteAPIVersion but never looks at GetParams, so nothing shows whether a parameter added by the subclass survives into GetParams. I want the subclass constructor to call AddGetParam ("source", "test") directly, which is the real pattern a binding user would follow, and then assert that GetParams serializes to {"source":"test"}. That pins down both the binding of AddGetParam as callable from a derived constructor and the JSON shape of GetParams.

The example app gets the same treatment with "source" set to "example" and a new Show line for GetParams. It also calls OnPreExecute and UpdateGAdsParams on the restored request and prints its flags. The ToJSON assertion should stay unchanged, since GET params probably are not part of request_post.